The hardware Back button acts as a held state, not as a single press. In the game screens, one press that lasts a few frames can pause and then resume straight away, or step through several menus at once. Backing out to the main menu can also let the still-held button close the app. Each press of Back should count as exactly one action, however long it is held, in the play screens and on the main menu.

Right now every screen calls GamePad.GetState(PlayerIndex.One).Buttons.Back == ButtonState.Pressed directly, both in the outer check that enters the input branch and in the inner checks for return-to-main, "no" on the quit prompt, resume, and the menu/pause button. A press almost always spans more than one update. Each frame it stays down therefore fires the next transition: the else branch sets pause = true, the next frame's pause branch sees Back again and sets pause = false, and so on. From the end screen, saveValues and the switch to GameState.MainMenu are followed by UpdateMainMenu, whose own Back check calls Exit() if the button is still down.

I want edge detection done once, in the shared Input class. It already builds gesture and fingerSphere each frame. I'll read the raw Back state there and keep a static backHeld from the last frame. backPressed is true only when Back is down now and was not down before. I could instead keep a previous-state field in each screen, but there are at least two play screens plus the main menu, and copying the bookkeeping would drift. Every call site then only swaps its GamePad query for Input.backPressed. The logic at each site stays as it is.

I still need to confirm that Input's update method runs once per frame, before any screen update reads the flag. Otherwise the flag is stale or never clears. A test should hold Back across several frames and expect exactly one state change: pause, or leaving the end screen without the game exiting. After release, a second press should act again.